The quality checks across the AI, guest, express-man, minimap and delivery-mode scripts compare the current quality setting against a bare 0, sometimes after casting it to int. The meaning of "lowest quality" is therefore unclear and easy to get wrong. In AIController, the frame counter is named `ttt`, which says nothing about its purpose. Both should read clearly without changing how the game behaves at any quality level.

In AIController, LateUpdate increments `ttt` each frame. When it passes 3, it calls CheckState and resets to 0, so the state check runs every fourth frame while curState.MyUpdate still runs every frame. I'll rename the counter to `checkStateCount` and update the comment that names it. The logic stays the same. The raycast guard and the die path both test GlobalInf.CurrentQuality against 0. Here it compiles only because C# lets a literal 0 convert to an enum. Elsewhere the same test is written as `(int)GlobalInf.CurrentQuality>0`. That is two spellings of one idea, and neither says "lowest quality".

I'll compare against a named enum member, Quality.Worst, everywhere instead of keeping the int casts, so every site reads the same way. This only preserves behaviour if that member is the enum's 0 value. I need to confirm that before touching the comparisons. The same substitution goes into ExpressMan, GuestAnimation, minimapCamera, TakeoutModeController and ExpressModeController. While I'm in those files I'll rename a few unclear locals too.

A test should check two things. At the lowest quality, no rays are cast and no ragdoll is used on death. At any higher quality, both still happen. It should also check that CheckState fires once every four LateUpdates.